Two small helpers in the instrument entity service assign a value to a local variable and then return that variable on the next line. Make them return the value directly so the code reads more cleanly. Behaviour must stay exactly the same.

GetTechnicalPermissions builds a one-element array holding _permission.Instrument_View.Reference, stores it in result and returns it. The helper that loads an instrument by instRef converts the data object to an Instrument, copies instrument.InstrumentController into controllerIdentity and returns that. Neither local is used anywhere else, so each is only noise that a reader has to follow. I return the expressions directly. Inlining is the only real option here: the locals add no name that explains anything the expression does not already say, and nothing is logged or checked before the return.

Behaviour is unchanged. The same array and the same controller value come back, and the lookup and conversion calls run in the same order. A null instrument still leads to the same exception when InstrumentController is read. No callers or other files need to change. The existing tests for permissions and for the controller lookup should still pass as they are. It is probably enough to check that they cover the returned permission reference and controller identity.